The construction-site helpers in TaldatiaConstructionSite use local names that just repeat their type, such as taldatiaModelFaces, taldatiaModel, array, color2 and texture2D. These names say nothing about what the values are for, so the outline drawing and PNG encoding are harder to read and review than they should be. I want the locals renamed to describe their role (the face set, the built model, the pixel buffer, the dash colour, the texture). Behaviour, output images and the public surface must stay exactly the same.

Three methods in this class build the site model, draw the yellow and dark dashed outline, and encode a Color32 buffer to PNG. Their logic is short and already carries explanatory comments. The locals, though, are named after their types. The TaldatiaModelFaces instance is taldatiaModelFaces, the model returned from TaldatiaBuiltModel.Create is taldatiaModel, the pixel buffer in Outline is array, and the Texture2D in Png is texture2D. Outline also splits the dash colour into color and color2 even though the two sit in separate loops. The comment about the row-major layout talks about rows and pixels while the code indexes a variable called array, so the text and the code do not line up.

I plan to rename these in place. The new names are faces, model, pixels, color (reused in the second loop) and texture. I am not extracting a helper for the dash colour. Both loops compute i / 4 % 2 == 0 and j / 4 % 2 == 0, so a shared function is tempting, but that changes structure and goes past a readability cleanup. Reusing the name color in the second loop is legal because each declaration is scoped to its own loop body and the two do not overlap. The tuple element names Model and Dispose stay as they are, because callers may read them by name. Only the right-hand value becomes model. The width2 alias and the stationId + " outline" and stationId + "Site" strings also stay untouched, so the identifiers handed to the face and model builders do not change.

I need to be careful that every use site is renamed, including the Decorate assignment on the model and the DestroyImmediate call in the finally block. A missed rename either fails to compile or, worse, binds to something else. In this file that risk is small because none of the new names shadow fields; the only fields referenced are _clear, _yellow and _dark. The iteration bounds, the (depth - 1) * width + i index, and the j * width + width - 1 index must stay exactly as they are, so that the side columns still overwrite the corners.

Tests should show the behaviour is unchanged. Outline for a given width and depth should produce the same pixel array as before. The top and bottom rows should alternate colour every 4 pixels, the side columns should alternate by row, and the corners should take the row-based colour. Png should still return a valid RGBA32 encoding with the given dimensions.